The combo box and menu code that pairs UI items with enum values depends on a two-way lookup type with an unclear name, `rdm.ods`. Elsewhere a second, separately named type, `yPS.RPy`, does what looks like the same job. I want every such item-to-value mapping to use one clearly named two-way dictionary, so the code is easier to read and maintain and behaves the same as it does today.

In `OEZ`, the `P7vA` field uses `rdm.ods<Qw3.kwG, Quaratia.Platform.ImageRepeat>`, and the `CreateValueMap` and `BuildValueMap` helpers use `rdm.ods<Qw3.kwG, TValue>`. `BuildValueMap` turns the combo box's `Items` into a list and pairs item i with value i through the indexer. If there are fewer values than items, the missing index throws. Extra values are ignored. A repeated item keeps only the last value paired with it. The same pattern shows up with `rdm.ods` in the hEV factory methods and the menu classes, and with `yPS.RPy` in `ImageRepeatSelector` and the Porter-Duff name table. The names say nothing about what the type does, and having two of them means two things to understand. I am pointing every use at `TwoWayCollections.TwoWayDictionary` rather than keeping one of the old types and renaming callers, because a descriptive namespace and type name is the whole point.

This file only needs type changes in the field, the return types and the construction. The pairing loop stays as it is. Where a local name could collide I would write `global::`, but this namespace probably doesn't need it. The new type has to keep the old meaning of indexer assignment (overwrite, last value wins) and of `Add`, since `N7DQ` and `C7DL` rely on `Add`. It also has to keep lookup in both directions. Its reverse lookup and its handling of duplicate values still need a look. Tests should cover key-to-value and value-to-key round trips, overwriting through the indexer, and the out-of-range failure when there are fewer values than items.